The voucher-entry wrappers in GLSetup are harder to read than they should be. Several getters declare a local, set it to a dummy value, overwrite it with the data-layer result and then return it. Their doc comments describe that dance as if it mattered. In GridPopulationResult, the variable named maxPageCount actually holds the total number of matching records, not a page count, and the page of rows has the opaque name l3. I'd like these methods to read plainly and the names to say what the values are, with no change in behaviour for callers.

The four max-code getters (GetMaxCode, GetMaxVchrMasterperiodWiseCode, GetMaxVchrMasterYearWiseCode, GetMaxVchrMasterDateWiseCode) and GetParExchRateBase all follow the same shape. Each declares a Code local with a throwaway initial value, "" or 0. It then builds a GLDataLayer.VoucherEntry behind the IDBVoucherEntry interface, assigns the call's result to Code and returns it. The initial value is never observed. Even so, the doc comments on GetMaxCode and GetParExchRateBase explain it ("starts as an empty string but is always overwritten", "starts at zero and is replaced"). That makes a reader think the default means something. These are pure pass-throughs, and they should look like it: create the data-layer object and return its result directly.

Dropping the local changes nothing observable. If the data layer returns null or throws, the caller already got that null or that exception before, because the dummy value was always overwritten first. I'll delete the GetMaxCode comment outright, since it only described the local. For GetParExchRateBase I'll keep the useful half, that it returns the exchange-rate base parameter as an int, and drop the sentence about starting at zero. Once the local is gone, that sentence would describe code that no longer exists.

GridPopulationResult is the more misleading case. The variable maxPageCount is assigned rows.Count(), which is the number of distinct matching rows in either branch. The method's own comments say callers read this value from the detail "to work out the page count". So it is the input to a page-count calculation, not the page count itself. Anyone editing the method could reasonably divide it again or treat it as an upper page bound. I'll rename it to recordCount. l3 holds the slice passed to LinqToDataTable, so I'll call it page. Both branches get the same names, so they still read as parallel. The value passed to SetDetail and the table name "GL_DFLTACCVCHR" on the master DataSet stay exactly as they are.

I considered going further in this method, for example reworking how the page is cut out of the query. That would change query behaviour and deserves its own review. This pass is limited to naming and dead locals, so the returned envelope stays identical for every input. The existing comments about the filtered branch, the "Generic" title filter and the distinct count still hold after the rename, so they can stay.

The same pass-through pattern shows up in the year-end process class under GLSetup.Processes. There, CreateVoucher and CreateVoucherMaster store the TemporaryYearEnd_DL result in returnValue only to return it. I'll simplify those the same way so the two layers stay consistent. Nothing else needs to change. All of these are local variables, so no signatures, interfaces or callers are affected.

A test should pin down that each wrapper returns exactly what the data layer returns, including an empty string or null for the code getters and zero for GetParExchRateBase. For GridPopulationResult it should check, for both the filtered and the unfiltered path, three things. The detail equals the count of distinct matching rows, not the number of rows on the page. The master DataSet holds one table named GL_DFLTACCVCHR. That table contains the rows from PageIndex up to PageIndex plus PageSizeCount in DAC_VCHR_NO order. Running the same checks before and after the cleanup should give the same results.